After the ranking panel is first filled, refreshing it breaks. A shorter list leaves stale rows from the previous result visible. A list longer than the existing rows runs past the end of the row list. Refreshes should show exactly the current entries, laid out cleanly.

In the refresh branch of RankingListPanel, the rows in RankingItemList are reused, and the loop runs over the ranking list's Count for mType. The comment already warns that more than fifty entries overruns RankingItemList. Nothing touches rows past the new count, so when a refresh returns fewer entries, the old rows stay active with stale data.

I will loop over RankingItemList.Count instead. Each row is activated only when its index falls inside the list, and rows outside it are hidden and skipped. That removes the overrun and the stale rows together. Entries beyond the available rows are silently not shown, which is the limit of reusing a fixed row set. Hiding rows leaves gaps in the grid, so I call grid.Reposition() after the loop. A test should refresh with a shorter list and with one longer than the row count. It should check the active row count and that the myRank match is still found among the shown entries.